The round-trip import tests and the export/import tests each carry their own copy of the same setup. Each makes a temporary data folder, builds the infrastructure services over it, and deletes the folder afterwards. The duplication should go, so both suites share one fixture and stay in step when that setup changes.

ImportRoundTripTests and InfrastructureExportImportTests have the same fixture code. Each creates a temp subdirectory with its own prefix and builds a ServiceProvider from AddSoldeVanInfrastructure over a "data" folder inside it, with registerHostedSync off. Each Dispose disposes the provider, clears the Sqlite pools and deletes the folder. Each also has a private Get<T>. If the registration call or the cleanup order changes, both copies have to be edited. I'm turning the export/import fixture into an abstract base class, InfrastructureServicesTests, that takes the folder prefix, and deriving both suites from it with primary constructors.

The prefix stays a constructor argument so leftover folders are still easy to tell apart: "vnx-roundtrip-" and "vnx-infra-". Get<T> and dir become protected so the round-trip suite keeps using them without changes. Dispose keeps its order: provider first, then ClearAllPools, then the delete, because open pooled connections would probably block removing the folder. The existing round-trip tests should pass unchanged.